Several test classes (LaunchTests, LobbyTests, PlayerTests) each define their own private copies of the same helpers: running commands and expecting empty output, waiting for text to appear on or leave the screen, and signing in as Anna. This duplication should be removed so every test uses one shared version and the helpers cannot drift apart.

Today the TestHost class exposes Run, Screen, Until, Frames and Resolve. Each test class builds its own static helpers on top of these. One runs a batch of commands and asserts that each returns an empty string. Another waits up to the Until timeout for Screen() to contain, or stop containing, some text, and fails with a "no"/"still" message that dumps the screen. LobbyTests also scripts the four-step sign-in with a password argument, while LaunchTests inlines the same commands with the password fixed. The copies are identical except for the host parameter, so they belong on TestHost as instance methods. A shared base class is the other option, but the helpers only use host state, so methods on the host are simpler.

I'll give TestHost Do, Shows and SignIn with the same defaults: shown true, password "anna-pass". Then I delete the private copies and change the call sites to host.Do, host.Shows and host.SignIn. LaunchTests keeps its own SignIn wrapper, because it waits for the sign-in button beforehand and the estate afterward. TestHost has to call Xunit.Assert fully qualified, since it probably has no using for Xunit. The existing tests already exercise these helpers, so no new test is needed. They should pass unchanged, including the "wrong" password case.